Three problems in the Mercado Pago payment code. When the sponsor id setting still holds its placeholder text, building a QR payment order crashes before any request goes out. The invoice flow already treats that placeholder as "no sponsor", and the QR flow should do the same. The QR payment form passes the error message as the third argument when it verifies a payment, and that call does not work. When the point of sale cannot be read, downloading the QR image throws unhandled instead of showing an error like other download failures.

When the order is built, the sponsor block runs whenever `Param_MP_SPONSOR_ID` is not blank. An unedited configuration still holds the literal `<MP_SPONSOR_ID>`, so `CInt` throws. The task says the invoice variant already treats that text as "no sponsor", so I will skip the sponsor in the same way. I will not swap in something like a TryParse-and-ignore. Any other non-numeric value should still fail loudly, because that is a real misconfiguration and should not be silently dropped.

`VerificarPago` takes `coincideReferencia` as an optional ByRef Boolean in third place and `strError` in fourth. FrmPagoQR passes its error string as the third argument, so the string lands in the Boolean slot. That either fails to compile or tries a string-to-Boolean conversion, and `strError` never gets filled. Changing that form's call is one option. Still, the three-argument form reads naturally, and other callers may depend on the existing signature. So I will add an overload (notificacion_pago, String, ByRef String) that forwards to the full version with `False` for the Boolean. A call with a String third argument then binds to the exact match. Two-argument calls still reach the original, because the new overload needs three arguments. It is worth checking that no existing call becomes ambiguous.

For the QR image, `getUrlImagenQRCaja` returns an empty string when the point of sale cannot be read. `New RestClient(url)` is built before the Try, so an empty URL throws outside the handler. I will move the client and request construction inside the Try, so this case takes the same path as other download errors.

Tests should check four things. With the placeholder, the order has no sponsor. With a numeric id, the order has a sponsor with that id. The three-argument `VerificarPago` fills `strError`. An empty QR URL shows an error and leaves the PictureBox as it was, without an unhandled exception.